Callers working with spreadsheet ranges currently have to invoke the cell helpers (reading check boxes and colour pickers, adding list boxes, reading and writing vectors) as static calls with the range passed as the first argument. Other code wants to call them fluently on the range itself, pass an optional fourth argument to the list-box helper without breaking, and refer to the four parameter scaler formats by name instead of bare digits. Existing static-style calls must keep working.

These helpers in Sysatro.Edsim.PluLib are plain static methods that take an IRange first: GetCheckBox compares the first character of the cell value against 254, GetColorPicker reads the colour back from the font, AddListbox builds a validation list using the workbook culture's list separator, and ReadVector/WriteVector walk an area column by column. Calling code elsewhere is probably being written as range.AddListbox(...) or cell.GetCheckBox(), which does not compile today. Adding `this` to the first parameter makes these extension methods. Static-style calls still resolve exactly as before, so no existing caller breaks. The enclosing class must be static and non-generic for that, which I still need to confirm.

Some callers also pass a fourth argument, true or null, to AddListbox. Rather than chase them all, I accept it as an optional nullable bool and ignore it, and I document that it has no effect. The default of null means three-argument calls are unchanged. Separately, TParameter.ScalerFormat runs 0..3. I expose string constants for single, multi-linear, multi-logarithmic and polynomial so list entries can be built from names rather than literal digits. They are strings because they go into list items.

A test should check that extension and static calls give identical results, for example GetCheckBox false on a null value. AddListbox with and without the fourth argument should produce the same validation. The constants should map to "0" through "3". The empty-string case in GetCheckBox still throws, and this change does not touch that.